Baffle layout in the shell-and-tube calculation drifts when it reruns. Each call to CalcBaffleSpacing, including its internal retries, raises the count of miscellaneous support baffles again. Baffle positions and full-support reference distances from an earlier pass also stay behind. In one TEMA shell branch, the fallback first-baffle distance is not measured from the baffle start point. Repeated or retried calculations should give the same part count and locations as a single clean pass.

Today `_miscSupportBaffles` only ever accumulates. Each pass of CalcBaffleSpacing adds InletSpanCount, OutletSpanCount and the other support counts onto whatever the field already holds, and the method retries itself recursively. So PartCountPerExch keeps growing with every retry and every recalculation. The layout loop has a similar problem: it resets FirstBaffleDistanceCalc and CentralSpacingInput but leaves BaffleLocations and FullSupportUnderNozzleRefDistances as they are, so stale entries from the previous attempt mix with the new ones.

The fix is to zero `_miscSupportBaffles` before recounting it and to clear both collections alongside the other per-pass resets. I could guard the recursion instead, for example by counting only on the outermost call. But the counts depend on span values left by the previous layout pass, so recounting from zero each time is simpler and matches how the other fields are already reset. The comment about the counter needs updating to match.

The separate branch, which handles the shell type just before the F case, sets FirstBaffleDistanceCalc to the bare Max of MinFrontBaffleSpace and MinRearBaffleSpace when no vibration-support spacing applies. That leaves out num13, the baffle start offset. The comment says the E and F branches do add it. I'll add num13 so the fallback is measured from BaffleStart like the others.

Tests should cover three things. Calling CalcBaffleSpacing twice should give an identical PartCountPerExch and identical BaffleLocations. A run that triggers a retry should not inflate the support baffle count. That shell branch with no nozzle spacing should give a first baffle distance of BaffleStart plus the larger of the two minimums. Code that reads these collections elsewhere probably still needs a look.